The sets-won tally disagrees with the live scoreboard. When a team makes an improper request, the point goes to the opponent on the running score. But once the game moves to the next set and set totals are recounted, that set is not credited to the opponent. Sets won should be counted exactly as the points were scored, so the set scoreboard matches what was shown during play.

Right now the loop over sets in frmInputVlb builds TotEtapa by joining the recorded actions to teams and fundamentals and summing FU.QTDPONTO for iCodTime in set c. SaidaTotSet is the same sum over every team other than iCodTime, and that query has no game filter. An improper request is stored as an action of the requesting team, so this sum never turns it into a point for the opponent the way the running score does. It can also pull in actions that are not from this game. The recount in carregaPontos has the same flaw: it sums QTDPONTO per team as well. So the set totals drift from the scoreboard.

Rather than add a special case for improper requests to each LINQ query, I'll have both places use RetornaPontosEtapa, the per-set count that already credits improper requests to the opponent. That way there is one definition of a set's points. "The other side" becomes the game's other team from __Parametros, CodEquipeA or CodEquipeB, not "anyone but iCodTime". If iCodTime matches neither code it falls to CodEquipeA; that case probably can't arise, but it is worth a look. Tied sets still add nothing.

The test should record an improper request in set 1 that leaves the score 0–1, then open set 2 and reload points for both teams. btnPlacarSetA and btnPlacarSetB should then read 0 and 1.